The admin page code signs users in and out of cookie authentication with the scheme name typed as a bare "Cookies" string. This happens in several places: the login handler, the session-restore path, the logout endpoint, and the fallback when continuing a session fails. If that literal ever differs from the scheme the app actually registers, sign-in and sign-out quietly target the wrong scheme. Every one of these call sites should refer to the framework's standard cookie scheme name instead of a hand-typed string. Behaviour should stay the same.

Right now the page model calls HttpContext.SignOutAsync("Cookies") and HttpContext.SignInAsync("Cookies", ...) and builds each ClaimsIdentity with "Cookies" as its authentication type. This occurs in four places. The first is the successful-authorization path, after the userAdmin check, which signs out and then signs in again with a persistent principal. The second is the user-login path, which builds Name and NameIdentifier claims. The third is the logout handler, which closes the brivimex session when ContinueSession returns OK and then signs out. The fourth is the tail of the session-continuation helper, which signs out and returns false. The literal matches the value of CookieAuthenticationDefaults.AuthenticationScheme, so today everything works. The risk is only maintenance: a typo or a later rename in one spot would go unnoticed, because nothing checks a string against the registered scheme.

I'm replacing every literal with CookieAuthenticationDefaults.AuthenticationScheme, including the ClaimsIdentity authentication type, so the identity, sign-in and sign-out all name the same thing. I'm leaving the claims, the AuthenticationProperties with IsPersistent = true, the ConfigureAwait(false) calls and the status codes exactly as they are. I considered a private constant in this class, but the framework constant is the one the cookie handler is normally registered under, so it ties these calls to that registration instead of to another local name. I still need to check that the startup code registers cookies under the default scheme. If it registers under a custom name, that name is the one to share. The file also needs a using for Microsoft.AspNetCore.Authentication.Cookies if it doesn't already have one.

The runtime value is unchanged, so behaviour should be identical. A test should log in through both sign-in paths and check that an auth cookie is issued and the principal's identity has the expected AuthenticationType. It should then call logout and force a failed session continuation, and check that the cookie is cleared in both cases.